Picking up or ending a magnet power-up can throw a NullReferenceException when the current avatar model lacks some of the magnet bones, or when no avatar model was found at all. The magnet effect should toggle cleanly for whatever bones do exist, and never crash.

When a model is present, magnetFXS is sized to boneNames.Length, but a slot is only filled if FindChild locates that bone. Slots for missing bones stay null. In the MAGNET case, EnablePowerUpFx walks every slot and calls SetActive on each one, so a single missing bone throws. When GetCurrentAvatarObject returns null, the array is probably never assigned, so reading magnetFXS.Length itself throws. I could make the array hold only the bones that are found, but then its indices would no longer match boneNames. That alignment may matter elsewhere and still needs a look.

So I'm keeping the array layout and guarding its use instead. The loop stops when magnetFXS is null, and each slot gets a null check before SetActive. The magnetFx object is still toggled as before. I'll also update the comment by the allocation so it describes what EnablePowerUpFx now does. Tests should cover a model with some bones missing and the case with no model at all. Both should toggle the magnet effect on and off without an exception, and the bones that do exist should still switch.